The resource synchronisation logic in the Norvotor.Epm.Business.Resources namespace still refers to the ID2 typed dataset and its rows and tables by the old bare `ID2` names. The ID2 area's typed tables now live in the Norvotor.Epm.Entities.ID2 namespace, and the dataset class there carries its own class name. So this code no longer resolves against the ID2 types that the ID2 and resource imports share. It should compile against those types and keep its current behaviour when it maps ID2 users and roles to EPM profiles and security groups.

Today this class caches three ID2 things: the MAPID2ProfilesToEPMProfiles table, the whole ID2 dataset in `_id2DataSet`, and the REF_EPMProfiles table. Two methods also use the dataset's users. UpdateEpmUserData looks up the single `UsersRow` whose PersonnelNumber matches the custom dev row. The group-building method does the same lookup and then joins `_id2DataSet.Roles` with `_refEpmProfilesDataTable` on RoleID against EPMProfileID. All of these are written as `ID2.Xxx`, meaning a nested-type form where `ID2` is the dataset class and the tables and rows are its members. That form no longer matches the ID2 types. In Norvotor.Epm.Entities.ID2 the tables and rows are top-level types, and the dataset is a separate class, ID2DataSet, with the same Users, Roles, MAPID2ProfilesToEPMProfiles and REF_EPMProfiles properties.

I qualify every reference as `Entities.ID2.` instead of adding a using directive. A bare `ID2` would stay ambiguous with the data layer's `Norvotor.Epm.Data.ID2` namespace and probably with other code nearby. Since this code sits under Norvotor.Epm, the partial qualification resolves cleanly. The dataset field becomes `Entities.ID2.ID2DataSet`, and the table and row types become `Entities.ID2.<Name>`. The property names are unchanged, so the LINQ queries and the Single lookups stay as they are.

Other things to check: wherever `_id2DataSet` and the two cached tables are filled, probably through the TableAdapters in Norvotor.Epm.Data.ID2.ID2TableAdapters; any other file in this area that still says `ID2.`; and the callers of the internal fields. A test should fill an ID2DataSet with a user and roles, plus matching REF_EPMProfiles rows. It should then check that the join still yields the expected security groups, and that the user lookup by personnel number still finds exactly one row.